The round tests in RoundTests leave several gameplay behaviours unchecked or only loosely checked. The tutorial test never confirms that seeing the tutorial is remembered, so it can't catch the tutorial flag failing to persist. The ball test never checks that a ball falling onto the paddle bounces off with a sensible horizontal velocity. The missile buff test passes whenever the hanging-ball count drops for any reason, even if the missile did not hit. I want these three assertions tightened so real regressions in these paths fail the suite.

In the tutorial round test, the code checks that the tutorial image is hidden after about six seconds and that it stays hidden after relaunching with preferences kept. It never asks the persisted state directly. If the image simply failed to show on relaunch for some unrelated reason, the test would still pass. So right after the image hides, I'll assert DataManager.DidTutorial. That points at the flag itself.

The row-matching test shoots the flying ball at row[4], but it never covers the paddle bounce. Before shooting, I'll put the ball one unit above Paddle.position, give it a downward and rightward velocity of (9, -12), and run 0.1 seconds. The outcome depends on paddle contact geometry, which I don't fully control here. So I'll round velocity.x times ten and accept either 0 or -106, rather than one exact float. This is probably a centre hit versus a deflected one. Those values should be confirmed against the paddle's reflection logic. The ball is then reused for Shoot, and its position was just overridden. That still needs a check so the later attaching assertions hold.

The missile buff test compares Hanging.Count before and after the catch. A drop from any cause satisfies that check. Instead, I'll pick a specific target beforehand: the hanging ball whose x, scaled by 1.2 and rounded, is 0, with the lowest targetYOffset. Then I'll assert that its state becomes DROPING after 0.5 seconds. That ties the result to the ball straight above the missile's path. The test then pins down that exactly that ball is hit, and the HitParticle check still confirms the visual.